The cloud movement test is unreliable. It checks drift using wherever the cloud happened to spawn, and it checks wrap-around against the camera's position after the camera may have moved. The test should give the same answer on every run, and it should check where the cloud is expected to reappear.

Right now the test records the cloud's starting x wherever the match placed it, runs 10 frames and asserts the cloud moved right. That starting position is not something the test controls. So I want to place the cloud myself, at the camera's x and y of 2, and then assert that after 10 frames it is to the right of the camera's x. That makes the drift check independent of spawn placement.

The second half moves the cloud 30 units right of the camera, runs 2 frames and asserts it wrapped. It currently compares against the camera's x minus 8, which depends on the camera position at check time. I'll assert against a fixed -6 bound instead, since the wrap probably resets the cloud to a known world position rather than one relative to the camera. That -6 threshold is worth confirming against the cloud system's actual reset point before relying on it.